The find-usages tests check only that a local variable named "Credit Limit" is not reported as a usage of the "Usage Customer" table's field. They never check a same-named field on a different table, accessed through a record variable. I want the fixture to cover that case so find-usages is pinned to report only references that resolve to the queried table's field.

The FindUsagesTests fixture writes a few AL files into a temp root. The customer card page references Rec."Credit Limit" through SourceTable = "Usage Customer". The unrelated codeunit holds only a local Decimal variable named "Credit Limit". That shows the resolver skips locals, but it says nothing about qualified access on a record of another table. A lookup that matched on field name alone, or on any Record-qualified access, would still pass. So I'm extending the codeunit rather than writing a separate fixture. I add a Vend record variable of type "Usage Vendor" and an assignment to Vend."Credit Limit". I also need a "Usage Vendor" table, 50304, with its own "Credit Limit" field, so the reference resolves to a real declaration instead of an unknown table.

A short comment explains why this file is there. The existing assertions about which locations count as usages probably still hold, since the intent is that neither line in the codeunit counts. I still need to check whether any test counts files or symbols in ways the new table would change.